Deleting a story that still has items crashes during the orphan re-homing step instead of moving those items to the top level as protected entries. Those items should reliably survive the story's deletion so the user's photos don't vanish from the timeline.

When storyItems has entries, the code converts it with an `as` cast to IList<IOrphanTimelineItem>, then sets ParentId to 0 and IsProtected to true on each item and passes the result to _storage.InsertItems. An `as` cast gives null instead of throwing when the runtime type doesn't implement that exact generic interface. A list of a concrete item type is probably not an IList<IOrphanTimelineItem>, because IList<T> isn't covariant. So orphansToInsert is likely null, and the foreach throws a NullReferenceException before anything is inserted.

I'll drop the cast entirely. I'll loop over storyItems directly, which works if its element type exposes ParentId and IsProtected. I'll pass storyItems straight to InsertItems with the same transaction, the same flag and the batch size of 1000. I need to confirm that InsertItems' parameter type accepts storyItems, probably through IEnumerable covariance or a matching type; otherwise it won't compile. Casting to an array or calling Cast<T>() would also work, but it would allocate for no benefit. A test should delete a story that has items and check that each survivor is reinserted with ParentId 0 and IsProtected true, with no exception thrown.